The account API handler declares its service dependencies (account, account aggregation, preferences, analytics) as readonly fields but never receives them, so they stay null. It should get them through dependency injection like the other API handlers, so account calls reach real services.

Right now AccountApiHandler derives from BaseHelper and holds readonly fields for IAnalyticService, IUdbAccountService, IUdbAccountAggregationService and IPreferencesService. Nothing ever assigns them, so any method that uses them, CheckAccounts included, would dereference null. The same gap exists across the sibling handlers: PlanNetWorth, Transaction, Payment, Historic, alerts and others. BaseHelper probably expects an IErrorService passed in through its constructor.

Since the fields are readonly, I can't set them through properties without dropping readonly. Constructor injection keeps them immutable and fits the container. So I'll give each handler a constructor that takes IErrorService plus its own services, forwards errorService to base, and assigns the fields. I still need to check that every handler is registered and that each dependency, including IPlanNetWorthApiHandler for the borrowing handler, can be resolved. A test should resolve AccountApiHandler with mocked services and confirm that calls reach those mocks instead of throwing.